The updater's download routine, which reads the packaged update from the UpdateWin table and writes it out as wintap.zip, uses cryptic local names such as cnn, cnn0 and cmm2. They make the code hard to read and easy to misread, because cnn holds a string while cnn0 is the connection. The variables should have descriptive names. Behaviour must not change.

Right now the routine waits, reads the login file, and builds a connection string into a variable called cnn. It opens a SqlConnection called cnn0, sets up a SqlCommand called cmm2 with the query against UpdateWin and a 3200 timeout, and reads the first row's "fi" column into wintap.zip next to the executable. After that it closes the reader and the connection explicitly and unzips the file. Because cnn and cnn0 sit side by side, it is easy to pass or close the wrong one. I'll rename them to connectionString, connection and command. That keeps them in line with the ADO.NET types and removes the numeric suffixes, which suggest sibling objects that don't exist.

This is a rename only. The string concatenation, the TypeSql choice between the wintapsql and wintapsqlexpress instances, the using declarations, CommandBehavior.CloseConnection and the explicit Close calls all stay as they are. I have to update every later reference, including the connection.Close() after the reader closes, and check further down the method for any other use of the old names. The reader sdr can keep its name since it is already clear. No test beyond a successful build and the same update download is needed, because the logic does not change.